The split-order-item validation throws error codes that don't match the consolidated error-code naming being used across state validation, including the shared code for wrong item types. Clients that map these codes need them consistent, so this validator should report the unified names.

Today this validator checks that the number of selected order item ids equals _denominator. It also checks that each selected item is of type OrderEntryType.Item and that each carries the same SplitItemId as _splitItemId. On failure it throws OrderSplitItemsDoNotMatchDenominator, OrderItemMustBeParentItemType, or OrderSplitItemsMustHaveTheSameSplitId. Other validators are moving to a smaller shared vocabulary. The combo, split-entry and combine paths now all raise InvalidItemType for a wrong item type, so this file has to follow or clients will see two names for the same condition.

I'll only swap the codes and keep the checks, their order and the early throw on the first bad item. That means a mismatched count is still reported before any per-item check. The three codes become SplitOrderItemDenominatorMismatch, InvalidItemType and SplitOrderItemSplitItemIdMismatch. Renaming the enum and reworking conditions would widen the change for no gain. Still to check: the enum definition, any client mappings or localized messages, and existing tests that assert the old codes. Tests should pin each failure to its new code and confirm the count check wins when both fail.